Some local variable names no longer describe what they hold, which makes the code harder to read. In the prompt store's legacy migration, the value read from the legacy prompt-set tree is called "endpoints" but holds prompt sets. Rename such misleading locals so their names match their contents, with no change in behaviour.

In the store's load path, when no sets exist for the account key and a legacy tree is present, the code reads the legacy files with PromptSetFileMigration.Read. It keeps only entries whose Kind equals PromptSetKind.Custom, passes them to Sets.ImportLegacy, and marks the tree migrated only if the returned map is non-empty. The local holding what Read returns is named "endpoints", but it holds legacy prompt sets. The name probably dates from an earlier design, and it makes a reader think endpoint configuration is being imported. I'll rename it to legacySets and leave the filtering, the import and the MarkMigrated guard exactly as they are.

The same cleanup applies elsewhere: priorMhc becomes priorMetadata, existingClosesForUser becomes accountCloses (it is filtered by account, not by user), and deals becomes owned in the live runner. No test should change. The existing migration tests, including the one where an empty import leaves the tree unmarked, should still pass as they are.